The particle force helpers can produce NaN or infinite values. A particle sitting exactly on the effect's centre divides by a zero distance. A particle whose velocity cancels to zero divides by a zero speed when its direction is rebuilt. Once that happens the particle's direction and speed stay non-finite and the particle breaks. All three force routines should always leave particles with finite speed and direction, including these boundary cases.

Each routine works the same way. It takes the offset from pos, and if it is within size it rebuilds velocity as direction times speed and adds a force. It then stores the new magnitude as speed and sets direction to velocity divided by speed. The first routine scales the force by strength*(size − d)/(d*size). The second divides strength by d before adding push. Both fail when d is 0, which a particle exactly at pos produces. All three fail when the resulting velocity is zero, because direction becomes 0/0. The comment on the first routine already names both failures. The third routine, probably the swirl one, seems to keep its strength term finite on its own, but its direction rebuild has the same zero-speed division.

I mean to floor each divisor with Mathf.Max(0.001f, …). This keeps the force formulas unchanged for every ordinary distance and speed. An early-out or a special case in each routine would be another way, but it would add branches. At d == 0 the offset is the zero vector, so the floored force term adds nothing rather than a NaN. At zero speed the stored direction becomes a zero vector, so the particle simply rests until a later force moves it. I will reword the existing comment to describe the floor. A test should place one particle exactly at pos and drive another to exactly zero velocity, then assert that speed and direction stay finite after each routine.